A user theme in the user's ImageTemplates.xml can say it overrides a built-in theme. When the name it overrides is not among the built-in themes (say "Gone" instead of "Plain"), loading the templates should leave the built-in themes exactly as shipped. The first built-in theme's images should not change because a user file names a theme that doesn't exist.

Today LoadImageTemplates reads the built-in templates and then the user's file under the norleVo folder. A user template whose Overrides names a built-in theme takes that theme's place, which the existing test already checks for "Plain". My guess is that the lookup for the overridden name does not handle a miss. A name with no match then probably ends up applied to the first default (a not-found index, or a search that falls back to entry 0). That would overwrite s[0]'s files with the user's. The fix belongs in the override lookup: apply the override only when a built-in with that name is actually found, and never fall back to an index. Whether an orphaned override should be dropped or listed as an ordinary user theme still needs a look at how the loader handles it.

The test first records the built-in TopFilename alongside SideFilename. It then rewrites the user XML so the Overrides element says "Gone" instead of "Plain". A fresh Settings calls LoadImageTemplates, and the test asserts that u[0].TopFilename still equals the built-in path.